When a caller writes a cell value or inserts an image into a sheet name that does not exist in the workbook, the library throws an unhandled InvalidOperationException ("Sequence contains no matching element") instead of reaching its own missing-sheet handling. This affects the text, integer and double overloads of setCellValue and InsertImage. Callers expect these methods to treat a missing sheet the way their code already intends, through the sheetExist check or the null check, rather than crashing the host application.

Each of these methods looks up the target Sheet from the workbook's descendants using First with a name predicate. Only after that do they guard against a missing sheet: the setCellValue overloads call sheetExist(sheetName), and InsertImage checks theSheet == null. First throws when nothing matches, so those guards can never run for a bad name. The InsertImage null check is dead code as written. The fix that fits the existing code is to switch to FirstOrDefault, so the lookup returns null and control reaches the checks that are already there.

I prefer this to reordering the methods so sheetExist runs before the lookup. That would touch more lines and still leave InsertImage's null check depending on First. I also want to keep the current return-value contract, since these methods return bool. In the text overload the shared-string insertion happens before the lookup, so a missing sheet may still leave an orphan shared string. I won't fix that here, but it is worth a look. The existing sheetExist branches need a check too. If one of them creates the sheet, theSheet stays null afterwards unless the code looks it up again. So I need to read what those branches do with theSheet before relying on it.

For tests, I want to call each setCellValue overload and InsertImage with a sheet name that is not in the workbook. Each call should finish without an exception and give the same result as the method's missing-sheet branch. A second case should confirm that writes to an existing sheet behave exactly as before.